The metadata catalogue loader has three problems. Parsed fields are keyed by the element's inner text instead of its name attribute, so fields come out under the wrong keys. A source list with an untitled item, or two items sharing a title, makes the whole catalogue load fail. And after an elevated load, or when the lists are missing, later calls can still use the disposed elevated web or a list taken from it. Fields should be keyed by name, bad rows tolerated, and later reads should work normally.

In the regex loop the code takes `m.Groups[2]`, which is the inner text, as the field key. The key should be the name attribute, which is group 1, so I switch to that and fix the comment to match. The `Groups.Count > 1` guard still holds for group 1. Trimming and lowercasing of the key stay as they are.

The title-to-code map is built with `ToDictionary` keyed on `c[SPBuiltInFieldId.Title] as string`. That call throws if any item has no title (a null key) or if two items share a title. Either case brings down the whole elevated load. I could wrap the call in a try/catch, but then one bad row would still drop the whole map. Instead I filter to items whose title really is a string, then group by title and keep the first item of each group. Duplicates then resolve in a predictable way and untitled rows are skipped. A test should cover a source list with one untitled item and two items with the same title. It should check that the load succeeds and that the first item's code and type win.

In the elevated block, `_sharePointWeb` is reset at the end of a successful run, but the early return when `list` or `fullList` is null skips that reset. A later call would then reach the disposed elevated web. `_cachedList` is also never cleared, and it probably points into that same web. I reset both fields on the early-return path and at the normal end. A test should run a load where a list is missing, then a second load, and check that the second falls back to the context web.